In the installer's database setup code, the exception variables in the catch blocks have names like ex2, ex3 and mex. They say nothing about which failure they hold, and in the nested retry handler it is easy to mix them up with the outer ex. I want each caught exception named for the step that failed, so the error handling reads clearly. Behaviour must not change.

The retry path nests two catches inside a handler that already holds ex. One catch wraps RenameOldDbFiles and one wraps the second InitializeDatabase call, and today they are ex2 and ex3. Further down, the unicorn and licence database creation blocks catch the CreateDatabase failure as ex2 and mex. Each one logs it, passes its message to RenameOldDbFiles, and rethrows so Retry can make another attempt. The numbered names only tell you how deep the nesting is. mex is unclear altogether. I'll rename them to renameException, retryException and createException. Each catch is its own scope, so reusing createException in the two creation blocks causes no clash, and in the nested case the names no longer compete with the outer ex. A plain numbering scheme with better prefixes would still hide intent, which is why I'm naming by purpose.

This is a pure rename. The format strings, the Log.Info versus Log.Error calls, the bare throw; and the exception types caught stay exactly as they are. I'm deliberately not touching the message arguments in the retry handler, which still pass ex.Message. Related files are probably getting similar cleanups, such as the event-args parameter and argument-line names. Those stand on their own. Nothing new needs a test. A build, plus a check that each rename covers every use inside its block, is enough. An existing test of the retry path, if there is one, should still see the same logged exceptions.